Reading the `handler` property on a GListener that was never assigned a handler throws a NullReferenceException. ToString reads it too, so printing or serializing a half-built listener crashes. An unset handler should read as null, and ToString should write an empty handler instead of throwing.

GListener starts `_source` at string.Empty but gives `_handler` no initial value. The `handler` getter returns `_handler.Trim()` with no check, so any read before the setter runs dereferences null. ToString goes through that getter, which means even debugging output of a fresh listener blows up. A sibling class has the same unguarded `_handler.Trim()` getter, so it needs the same fix.

I could start `_handler` at string.Empty the way `_source` is. That would make the getter return empty instead of null, and it would hide whether a handler was ever set. Applying the null-conditional to the Trim keeps the getter trimming when a value exists and returns null otherwise. String formatting renders null as empty, so ToString emits an empty handler. Setting the handler to null explicitly takes the same path. I also have to update the class doc comment, which currently describes the throw.

A test should check three things. An unset `handler` reads as null. ToString on a new GListener does not throw. A padded handler still comes back trimmed.